The game-scene and main-menu tests need to check what the game prints, such as the AdMob banner and interstitial messages and the "OpenURL: …" lines from the menu buttons, but the shared test base offers no way to capture that output. Scenes that make web requests can also reach real hosts during tests. Every test should start with requests going nowhere, so it fails fast and never depends on the network.

Today the CTestScene constructor resets the engine, points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, restores the CConfigDebug defaults and seeds Random with 7. It does nothing about web requests. The one fixture that runs a local server sets UNITY_URL_MAP, probably in its constructor, and clears it to null in Dispose. Every other test therefore runs with no mapping, and any https request a scene makes, such as the ad or promo fetches the game scene probably starts, goes to the real address. I will set UNITY_URL_MAP in the base constructor to send "https://*/" to "http://127.0.0.1:9/", a closed loopback port, so requests fail at once and the same way on every run. The server fixture can still set its own mapping after the base constructor runs. Its clearing in Dispose is then no longer needed, because each new test sets the variable again, so I'll drop that clearing.

For the output, I'll add a static Output(Action) helper. It swaps Console.Out for a StringWriter, runs the action, and restores the previous writer in a finally block, so a throwing action or a failed assertion inside it never leaves the console captured for later tests. Because it restores whatever writer was there before, nested calls also unwind correctly. Tests should pin that the returned text contains what the action printed and nothing printed outside it.